Several add-on managers (gaming power saver, control center, support assistant, improvement program) each carry their own copy of the same "ask every checker, stop at the first no, log and say no on exception" loop. The copies differ only in the log wording. The rule should live in one place so the managers can't drift apart, with behaviour and messages unchanged.

Today EgInstallPossibilityManager.IsPossibleAsync walks _egInstallPossibilityCheckers one at a time. It awaits each IsPossibleAsync with ConfigureAwait(false) and returns false at the first negative. If the list is empty it returns true. If any checker throws, it logs "Something went wrong while checking if the gaming power saver can be installed." and returns false. The IgccNext manager is the same apart from its wording, and the Idsa and Idca managers do the synchronous equivalent with Enumerable.All. I'm pulling this into a shared static helper with two methods, one sync and one async. Each takes the checkers, a per-checker delegate and the question phrase, and builds the same message.

I'm keeping the async loop sequential rather than running the checkers together with Task.WhenAll. The short-circuit is part of the contract: later checkers must not run once one says no. The phrase passed in has to rebuild each old message exactly. The logging using moves into the helper, and each manager imports the helper's namespace instead. A test should pin down the first-false short-circuit (later checkers are not called), true for an empty list, and false plus a log entry when a checker throws, for both the sync and async paths.